Stages with few batters misbehave. A one-batter stage with a starting runner on second starts with the bases empty. After a strikeout in such a stage, the old count carries over instead of starting fresh. Change-up pitches also show no pitch name in the speed text. All three should behave correctly.

The runner setup loops `for i < playerNumber` over `useRunner` and `isRunner`. With `playerNumber` 1 it only looks at index 0 (first base), so an initial runner on second or third is never placed. With `playerNumber` above four it would index past the four-slot `isRunner`. The loop should walk the bases instead: one pass each for first to third. Runners still come from the end of the order through `pidStartIndex`, and the existing `0 <= pidStartIndex` guard stops it once the order runs out. With one batter and a runner on second, `isRunner` becomes {0, id, 0, 0}.

After an at-bat, `countClear` is not called when the existing branch that records the at-bat and bumps `batterCount` doesn't run. In a one-batter stage the strikeout count therefore lingers. I'll add an else branch that clears the count when `isOut` and `isGameRun` hold. Separately, `NpcPitcher`'s name switch has no case for code 6, so change-ups return an empty name. It needs to map to `courseChangeUpName`.

A test should set `player_number` 1 and `init_runner` 2 and check the runner is on second. It should then throw change-ups only, strike out the batter, and check the speed text starts with the change-up name and `outCount` is 1. Finally it should throw a ball and check that `outCount` stays at 1 and `ballCount` is 1.